The shop deals test hands the shop a purchase it builds itself, so it never checks that a deal is granted only when the store completes a paid transaction. The test should buy through the store, confirm an unpaid attempt grants nothing, and confirm a paid one still grants the deal.

Right now the test constructs a Product for the hard-coded id "kingdomwars.0.99.goldgem.combopack2" and passes it straight to Active<Shop>().MakePurchase. That skips the store entirely, so the test would still pass if the shop granted goods for a purchase the store never completed. The host's "call" command can now turn a product id argument into a store purchase, and it aborts the call with a console message when the store returns no product. I'll drive MakePurchase through "call Shop.MakePurchase" instead of building the Product in the test.

I'll take the id from Store.catalogue with Single, matching the ".goldgem.combopack2" suffix and the ".0.99." tier. That keeps the test off a hard-coded prefix, and it fails loudly if the match is missing or ambiguous. The first call runs with the store unpaid, and I'll assert the balance stays at (100, 3), probably the balance from before the attempt. Then I'll set Store.paid, repeat the call with the wait, and reset the flag in a finally block so a failure can't leak paid state into other tests. The existing (1100, 228) assertion and the deal checks after it stay as they are.